When a setup is exported for any step other than the station step, the exported setup point has no direction observation (horizontal angle, vertical angle, slope distance, face). The direction data should appear in the output just as the shot data does for stations, so the exported file is complete.

In SetupExporter, the element for a setup point gets its measurement child chosen by eStep. For ExportStep.Station it appends the result of CreateShotElement. In every other case it calls CreateDirectionElement with dHA, dVA, dSD and eFace but throws the returned node away. The element is built, never attached to the setup element, and so never serialized. DATE, TIME and LOCAL_TIME_DIFFERENCE are then appended as before, so the rest of the output looks normal and the gap is easy to miss. The fix is to pass the direction element to element.AppendChild, the same way the station branch does.

This puts the direction element in the same place the shot element takes for stations: before DATE. I should still check that CreateDirectionElement has no side effect that assumes it is never attached, though it probably just builds a node. A test should export a non-station setup and assert that the setup element holds the direction child, with the angle, distance and face values, placed ahead of DATE.